Strafing with a touch steers by a step that floats cannot add exactly. When the player strafes away and comes back, the rows of terrain pieces end up a hair off where they began, and gaps or overlaps can appear. The lightning rod in the Sun Temple also sits inside a hall piece, although it is meant to move on its own. The temple test only reaches the rod by running the player at three times normal speed. I want exact strafing, a rod that moves and can be picked up at normal speed, and rule tests that check both.

At the moment the player's TouchStrafeAmt is 12, so a touch steers 0.2 of a unit per frame at 60 frames. The rule test expects exactly that: an urn steered by one touch frame sits at 0.2, and ten frames of steering add 10 * 100 / 640 on top. The trouble is that 0.2 has no exact binary form. The terrain rows are laid from minPosX and wrap there, so after a strafe out and back their edges land a tiny distance on either side of the wrap point rather than on it. I am raising TouchStrafeAmt to 15, which makes the step 0.25. That value adds exactly, so the rows return to where they started. In the rule test the 0.2 values become 0.25. A new check in the job tests strafes right and then left in one go and expects the rows to span exactly 30, which is three pieces.

I also considered keeping 12 and snapping positions, or comparing with a tolerance when wrapping. Both only hide the drift and leave the rows slightly misaligned after a long run. Picking a step that is exact in binary removes the cause. The cost is that steering is a little faster, so the job tests that hold a touch or a tilt for half a second now expect the urn between 6 and 9 instead of 4 and 7.

Next is the temple. The rod used to be parented to a TempleRodHall piece. Because the rod moves itself, it now sits directly in the scene at x -2.5 and z 400, in the middle of SUN TEMPLE's halls and off the player's path. TempleHall becomes 4 deep, and only that one hall remains in the temple set. The test used to set distanceTraveledPerSecond and both runner speeds to 30 to reach the temple within 12 seconds. I am dropping that and running at normal speed, with 35 seconds to pass 310. Leaving the runner speed alone also matters because the test now checks the rod's own motion: over one frame its z must fall by exactly runnerSpeed / 60. Forcing a speed would make that check depend on the test's setup instead of the game.

Finding the rod ahead can now take longer, so the frame guard rises from 300 to 600. The rod starts 2.5 to the left, and holding the left edge moves the world right. A touch at 100, 360 for 0.15 seconds should therefore bring it in line with the player. I then wait a full second and assert that the log contains the PlayerPickedUpLightningRod event, and after that that the fade has started and the current weapon is LightningRod. Checking the log event makes sure the rod was really picked up and did not just show up as the current weapon some other way.

Without the speed-up, by distance 440 the interior has probably finished fading in. That makes the in-between range checks wrong. I am replacing them with exact ones: fog density equal to InteriorFogAmt, the third environment audio source at its maxVolume, and the first one silent. If the fade turns out to be incomplete at that point, these checks will catch it.

The sandstorm later in the level is also reached at normal speed now, so the wait for 601 grows from 6 to 15 seconds. The check on SANDSTORMS_SURVIVED stays as it was. The tests should pin down four things: the exact 0.25 step, the rod moving at runnerSpeed / 60 per frame, the pickup being logged, and the fully faded interior.